Hourly average years are off by one. The first hour of January 1st lands in the wrong slot, so hourly values are shifted compared with the monthly, weekly and daily levels. Hourly keys should start at 1, as the other levels do, so averaged years line up correctly.

The switch that turns a DateTime into a slot key uses date.Month, the ISO week number, or date.DayOfYear for the coarser levels. All of these start at 1. The Hourly branch computes ((DayOfYear - 1) * 24) + Hour, and its comment says it is zero-based "since first index of an array is 0". So midnight on January 1st gets key 0 while every other level starts at 1. Code downstream, probably CreateAverageYear's bucket lookup, seems to expect 1-based keys. The likely result is that hour 0 is dropped or misplaced and every hourly value is shifted by one.

The smallest fix is to add 1 to the hourly key so its convention matches the others, and to update the comment. Changing the consumer to special-case hourly would leave the levels inconsistent. The test should pin down that values at 00:00 and 01:00 on Jan 1st fill the first two slots and the third stays 0. The last hour of a leap year also needs a look against the slot count. A related check covers an empty range passing ValidDataConstraint.